Several source files in the machining add-in carry using directives for namespaces that they no longer reference. The edit-forms file is one of them. It imports parameter, unit-control, template-editor, dialog-form, path-browser and property-grid-utils namespaces that it does not appear to need. This clutters the file, hides its real dependencies, and produces compiler or IDE warnings. The stale imports should be cleaned up with no change in behaviour.

In the edit-forms file, the namespace block is preceded by a long list of imports. I believe ppParameters, UnitControls, TemplateEditor, DialogForms, RobotStudio.PathBrowser and RobotStudio.PropertyGridUtils are probably left over from earlier refactoring. Nothing in the class body seems to resolve a type through them. I still need to confirm that with the compiler and the IDE's unused-using analysis, not by eye. One risk is that removing a namespace makes a simple name bind to a different type, or become ambiguous, when two imported namespaces define the same identifier. A successful build covers the ambiguity case, but a silent rebinding would not show up as an error. Extension methods are another risk, because they resolve only when their namespace is imported.

The same sweep goes across the other files that import ObjectModel, stdCommands.Forms, RapidOutput and similar namespaces. In one file, CAPI.PpRobotProcess is a type rather than a namespace, so that import becomes a using static directive instead of being dropped. I'm removing the imports rather than suppressing the warning, because suppression keeps the misleading dependency list. Since this is only cleanup, no new test is needed. The check is that the solution builds with no new errors or warnings and that the existing tests still pass.